After I right-click a chart legend entry, for example to open its menu, left-clicking legend entries no longer shows or hides series, even when the chart definition allows toggling rows. The right click should never hide a series, but a following left click should toggle again exactly as the chart definition says. Otherwise the legend stops responding to normal clicks for no visible reason.

The legend's `ToggleSeriesVisibility` is switched off in `ChartLegend_PreviewMouseRightButtonDown`, so that a right click does not hide the series under the cursor. I can't find anything that sets it back afterwards, so the legend probably stays non-toggling for the rest of its life. I could restore it when the context menu closes or on mouse-up. But a preview handler on the left button covers every path, whether the menu was cancelled, an item was chosen, or no menu appeared. It also runs before the legend processes the click. The handler must not simply set the value to true. It has to copy `rtGraphDef.ToggleRows`, so that charts whose definition forbids toggling stay that way. The left-button preview event still needs to be wired to the legend, probably wherever the right-button one is attached. While in the file, I'm also clearing out the localization and helper usings that no longer seem to be needed.

A test should pin down three things. A right click must not change series visibility. A left click after a right click must toggle a series when `ToggleRows` is true. A left click must never toggle when `ToggleRows` is false, before or after a right click.